The static Load and LoadArray helpers take a client from the JSON client pool and return it only when the load succeeds. If Load throws, or if the master cancellation token makes Wait throw in LoadArray, the client is never handed back. Each failure or cancellation leaks one pooled client, so the pool keeps creating new ones and drifts away from what it is meant to manage. The client should go back to the pool in every case, whether the load succeeds, fails or is cancelled.

Right now the two Load overloads, one taking a string id and one a Guid, call HttpHelper.GetHttpClientJson. They then run the inner Load with that client and call ReturnHttpClientJson on the next line. LoadArray does the same, with value.Wait(Triade.Master.Cts.Token) and value.Result in between. Any exception on that path skips the return. The doc comments even say so: if Load throws, the client is not returned, and Wait throws before the client is returned. That is exactly the behaviour I want gone.

The fix is to wrap each use in try/finally and return the client in the finally. For Load I can return the inner call's result straight from the try, so the temporary variable goes away. For LoadArray, the LoadArrayAsync call, the Wait and the Result read all move inside the try. Then cancellation, a faulted task throwing AggregateException from Wait or Result, and an exception from LoadArrayAsync itself all still return the client. A using-style wrapper type would also work, but try/finally matches the style around it, adds no new type, and keeps the pool calls visible. I also update the summaries so they say the client comes back either way.

The same leak pattern sits in HttpHelper's send paths and its get-methods, whose count-then-dequeue is racy. Those are handled alongside this in their own files, so this file only needs the finally blocks. A test should make Load or LoadArray throw, for example by cancelling the master token or pointing at an unreachable server, and then check that the pool has not grown or that the same client is handed out again afterwards.